The release-date filter in the main search form works, but the two working variables behind it hold the opposite of what their names say. The "from" value ends up holding the later bound and the "to" value the earlier one, in both the "past N days/months/years" mode and the explicit date-picker mode. Anyone reading or extending the search has to mentally swap them, which invites mistakes. The internal start and end values should match their names, and search results and error messages should stay exactly as they are.

At present, when date filtering is on and the "past" option is chosen, datFrom_Value gets DateTime.Now and datTo_Value gets now minus 1, 31 or 365 days times numPast.Value, depending on cmbPast.Text. In the explicit mode, datTo_Value takes datFrom.Value and datFrom_Value takes datTo.Value, and the validity check rejects the range when datTo_Value is greater than datFrom_Value. Later a result is skipped when nReleaseDate is below datTo_Value or above datFrom_Value. Taken together this is consistent: the reversed names are reversed everywhere, so filtering is correct. The problem is readability. The lower bound is stored under "to" and the upper bound under "from", unlike the controls they come from.

I'll swap the roles throughout. datTo_Value becomes now and datFrom_Value becomes the past date. The explicit mode copies datFrom.Value into datFrom_Value and datTo.Value into datTo_Value, and rejects the range when datFrom_Value is greater than datTo_Value. The skip test drops a result below datFrom_Value or above datTo_Value. I'm not swapping the names only at the declaration. Every assignment and comparison has to flip together, or the filter would quietly invert. Any other place that reads these two variables still needs a look so it flips in the same way.

Behaviour must stay identical. The error message text, the "日/月/年" cases, the default error branch and the inclusive bounds all stay as they are. A release date exactly equal to either bound still passes, and a range whose from date equals its to date is still accepted. A test should pin down three things for both modes: which items are kept, which are dropped just outside each bound, and that a from date later than the to date still produces the error.